An administrator cannot set up a new file repository from scratch and then sign in to it through the console. The runtime today only opens a repository that already exists and has an application configured. Nothing creates the storage for a fresh repository from a folder path, nothing refuses to create one twice, and the console has no application of its own to authenticate against. I want a new repository to be created in an empty folder with an initial administrator, and that administrator to log on at once with administration rights.

At present the runtime reads its repository through a configuration file and works for a configured application. When no application is set, ApplicationId just returns whatever applicationId holds, which can be Guid.Empty, so a console pointed at a brand-new repository has nothing to authenticate users against. The runtime also has no way to reach the repository as a whole or to answer administration questions. The runtime class will gain a Repository accessor and an Administration accessor, and it will fall back to the repository's membership-manager application when no application is configured. That way the console acts as the administration application without separate configuration.

Creation belongs in a repository manager that takes a VGRepositoryData and a credential. I want the whole flow covered in one test, not only the pieces. The test builds data for a file repository in a unique temp folder and names it "Fresh". Before creation it checks that CheckConnectionOnStorage reports StorageDoesNotExist. Create with an admin credential returns Valid. A second manager over the same data must return Failed, not overwrite the repository, and its Exception must be a VGInvalidOperationException.

Then a VGSecurityRuntime built straight from that data must reject a wrong password and accept the right one in VisualGuard mode. It must report CanReadAllUsers through Administration, and it must return the repository name "Fresh" from Repository.GetCurrentRepository(). That pins down the fallback to the administration application and shows that the header written at creation is what gets read back. The temp folder is deleted in a finally block, so a failed run leaves nothing behind. The test needs the using directives for the authentication, common, repository and repository-configuration namespaces.